On Xamarin.Forms 5 the Android entry renderer for ValderelEntry breaks. Its constructor looks up a private field by name through reflection, and that field no longer exists. Any read or write of the keyboard-on-focus flag then fails, and the renderer does not look properly registered for the control. The entry should render and behave on Android without crashing, and the flag should simply have no effect when the framework lacks it.

The constructor calls GetField("HandleKeyboardOnFocus", NonPublic | Instance) on the renderer type and keeps the result in _handleKeyboardOnFocusField. On Xamarin.Forms 5 that field is gone, so the lookup returns null. The HandleKeyboardOnFocus property then calls GetValue or SetValue on null, which throws a NullReferenceException the first time anything touches the property. I'd rather not remove the property or rewrite its callers. Null-conditional access keeps the surface the same: the getter returns false when the field is missing and the setter does nothing. On older framework versions, where the field still exists, behaviour stays the same. I'll also update the constructor comment so it says the null result is expected.

The renderer also needs an assembly-level ExportRenderer attribute mapping ValderelEntry to ValderelEntryRenderer, with a using for the renderers namespace. The date-entry and content-page renderers get the same treatment. The Valderel.Core.Network using in this file appears unused, so I'm dropping it. A test should construct the renderer and check that reading HandleKeyboardOnFocus gives false and setting it does not throw.